Several match behaviours of the computer-run side are wrong. An away side a goal up late on keeps chasing the game instead of getting men behind the ball and dropping its mentality. Filling a set-piece instruction set that has no player instructions yet breaks. A side's urgency can leave the 0..1 range. A penalty breaks when its ball holder has left the pitch before reaching the taker; it should go back to fetching the ball. The defending side's offside trap is never set, and a player left out of a layout should keep his spot. Fix these and cover them with tests.

In cTeam's AI tactics code the away branch reassigns myScore and theirScore from awayStats and homeStats and sets away = 1. With the away side 1–0 up at 80 minutes and mentality 3, the requested tactics should come back with menbehindball true and mentality 2. If they do not, that side is misreading the score. I still need to check how myScore and theirScore are set before that branch. My guess is they are already taken from the side's own view, which would make the reassignment wrong. If so, the away branch should only set the away flag.

fillSETacticsFromTacticObject copies tacticinfo.plyrinst one slot up into instData.plyrinst[i + 1]. When the target comes from a fresh cInstructions, that array may be missing or too short. I'll create it with starting + 1 entries before the loop. Index 0 stays unused and the copy matches the source from slot 1 on.

The urgency ratio is Mathf.Max(1f, match.time / 80f * 60f). That evaluates left to right, so the result is match.time × 0.75, and match.time is in seconds. The comment even calls this "match.time × 0.75". The intent is time over 80 minutes, so the fix is brackets: match.time / (80f * 60f). That gives 1.125 at 5400 s. Since scoreDif is handled right after, the ratio probably scales the score term, and a value in the thousands would push urgency out of range. The test should assert that every team's getUrgency() stays in 0..1 late in a close game.

In engine state 112, deadballReturn can give back null, and the code then reads deadballInfo.state, which throws. Rather than make deadballReturn always return something, I'll handle null at the call site: treat it as a cancelled kick and go to state 106 with a short time. The existing 112/63 choice stays for the normal case. The test sets a pen with a taker, makes playerOnBall a number not in team.players, calls processPenalty, and expects nextEngineState 106.

In offsideTrap, the distance check requires this.offsideTrapLine > offsideLine, and the summary says the stored value is only ever lowered. From the condition, that looks like the reason the trap never sets. It should only ever raise the stored value, so the comparison needs flipping and the doc comment needs the same word change. The test places the defenders in their own half with the ball 10 m off halfway and free, then checks offsideTrapLine equals the line from findOffsideLine moved up 1.5 m. The sign there needs care against goalDirection.

Nearby, one formation call goes through match.teams["home"] instead of this. That moves the wrong side and should be this.formationsToBallPos. Separately, I want a test that a player left out of a layout keeps his spot. Swap slots 5 and 12 in home's currentLineUp, confirm the sub in slot 5 is number 12, run formationToBallPos with playersToIgnore containing 12, and check his position is unchanged to three places. That pins the ignore by player number, not by slot.